When a restore runs silently through the restore utility, with no restore window, the question asking whether to replace a file that already exists does not use the application's own wording. The window shows the application's texts, but the silent path probably gets the library's default messages instead. Both paths should show the same texts: the replace-file question, and the other messages the engine can raise. A silent restore should ask the real, localized question (for example about "b.mcd"), and answering Yes should still replace the file with the archived copy.

Today the restore view model builds the message table in an instance method, GetMessagesSources. That method returns a new dictionary mapping each MsgTypeSource to a text from Resources or Properties.ResourceRestore. The view model's constructor passes this dictionary, with itself as the IProgressProcess, into new SettingsManager. RestoreAll in RestoreUtility never constructs a SettingsManager. It enumerates the archived settings and restores each one. The engine's message texts are a static table set by the SettingsManager constructor, so on the silent path the engine probably falls back to its default resources. The replace-file question then comes out in the library's wording, not the application's.

I could have RestoreAll create the view model, but that pulls a UI object into a path that runs without a window. I could copy the dictionary into RestoreUtility, but then the two lists would drift apart. Instead I move GetMessagesSources into RestoreUtility as a public static method. It needs a using for UserDataRestore.Properties. The view model then calls RestoreUtility.GetMessagesSources(). In RestoreAll, after the archived settings are enumerated and before any setting is restored, I construct a SettingsManager with a null progress and that dictionary, purely so the constructor fills the static table. I still need to check that the constructor accepts a null IProgressProcess. The existing comment already says this run passes no progress. The construction is harmless when category.LSettings is null and nothing gets restored.

The test should make the question actually appear. It deletes a.wsp and overwrites b.mcd with different content, then runs RestoreAll for TypeSettings.Folder. A WinForms timer finds the modal box, records its label text and clicks "Yes". The test asserts that the recorded text equals Resources.MsgTypeQuestAlreadyFileReplace formatted with "b.mcd", and that b.mcd reads "chart b" afterwards.